The Market Structure indicator works out minor and major swings, BOS/CHoCH breaks and weak swings, and it exposes the minor and major state plots. But it draws nothing on the chart. The settings for drawing minor structure, major structure and weak swings are shown to users yet change nothing. The chart should label the pivots (HH, HL, LH, LL), draw each structure break as a line with a "BOS" or "CHoCH" label, and draw the current weak swing high or low. Each of these should appear only while its setting is on, so the indicator shows on the chart what it computes.

Right now `OnBarUpdate` calls `_ms.Update(CurrentBar)`, copies `MinorState` and `MajorState` into the two plots, and stops there. The structure object already keeps `MinorPivots`, `MajorPivots`, `MinorStructures`, `MajorStructures` and the weak swings. The indicator also has fonts, text colours and line strokes for each tier and for weak swings. None of that reaches the chart, so `DrawMinorStructure`, `DrawMajorStructure` and `DrawWeakSwings` have no effect.

I'll draw from `OnBarUpdate` with tagged NinjaTrader drawing objects. A tag that is drawn again replaces the old object, so redrawing on every bar is safe. For pivots I only redraw the last two of each tier, tagged tier + "Pivot" + index. The last pivot can still move: a new extreme removes the candidate and adds a new one at the same index, so it reuses the tag. The one before it has just become fixed. Older pivots no longer change. Structures are drawn on the bar where they end (`EndIdx == CurrentBar`) and tagged by `StartIdx`. Each gets a horizontal line from its start to the current bar and a "BOS" or "CHoCH" text at the midpoint. Labels sit 10 pixels above when the type is positive and 10 below otherwise, so highs and bullish breaks appear above the price and lows and bearish breaks below.

I could instead draw everything once on the last bar, or paint in `OnRender`. But tagged `Draw.Line` and `Draw.Text` calls are the usual NinjaTrader way, they update live, and the example harness can list them through `DrawObjects`. For weak swings I draw a line under a fixed tag. When the core reports no weak swing on a side, I remove that tag, so a stale line does not stay on the chart. The core now sets `WeakSwingHigh` and `WeakSwingLow` directly when a pivot gets fixed, depending on whether the last major pivot is a low. The example program should also print the drawn objects after the states.

There are edge cases. Fewer than two pivots must not index below zero, so the pivot loop starts at `Math.Max(0, pivots.Count - 2)`. With every draw setting off, no objects should exist at all. The weak-swing tags must appear only while weak swings are drawn. For the mirrored series, negating high and low swaps them, so the test helper should take the max and min of the negated values rather than relying on their order.

In the tests I want one helper that reads the example bars and runs the indicator on the first `count` bars, optionally upside down with sign -1. That lets the mirror check share the structure test and reuse the same expected minor and major state arrays. The bars path should point at the example's `bars.csv` directly instead of a copy in the output folder. The defaults test drops its checks of `Program.Main` and the minor text colour, and keeps overlay, weak swings, the two plots and the licence error message.

The new drawing test should pin a few exact objects. One is the minor pivot 12 labelled LL at 29@97. Another is minor structure 12 from 12@107 to 17@107 with its CHoCH text at bar 14. Others are major pivot 6 labelled LL at 25@99, and major structure 8 from 8@108 to 18@108 with its BOS text at 13. The test also checks the total of 39 objects. A run on only the first 14 bars should show the weak swing high as a line from 8@108 to 13@108. With all three settings off, `DrawObjects` must be empty. Colours stay in the expected strings: DimGray for minor and White for major.